The gauge's tick marks are too sparse. Across the arc, only one tick appears for every two tick intervals. For example, a 270-degree span with an interval of 5 draws 27 ticks where 54 are expected. The tick density should match TickInterval so the gauge looks as configured.

At the moment the tick count is the floor of the absolute span between StartAngle and EndAngle, divided by TickInterval * 2. That halves the number of ticks for any interval, so TickInterval doesn't mean what its name says. The fix is to divide by TickInterval alone. I'm not adjusting TickInterval values in the XAML or elsewhere, because that would only mask the factor of two and leave the property misleading.

The start-time spacing, (TotalMilliseconds - TickVelocity) / ticks, already depends on ticks, so it follows the new count without any change. Only the example in the comment needs updating, from about 333 ms to about 167 ms. When the span is smaller than one interval there are zero ticks, which still divides by zero, but the loop never runs. That matches the existing note. A test should check that a span of 270 with an interval of 5 yields 54 figures, and that a span below one interval yields none.